TreeItem's accessor for its child branches is named GetChildPanel, but it returns the SortableItemCollection of child nodes, not a panel or any UI element. TreeItem also has a real header panel, so readers and callers easily mix the two up. Every tree walk in NodeTreeView, the file browser view and the collection class reads misleadingly because of this. The accessor should carry a name that says it returns the child node list, and the doc comments that talk about "child panels" should describe lists of child nodes. Behaviour must stay exactly the same.

TreeItem exposes a method called GetChildPanel that simply returns m_Nodes, a SortableItemCollection. Nothing about it is a panel. Right next to it sits the accessor that returns m_HeaderPanel, a real panel. In NodeTreeView the method runs through all the navigation code: GetPreviousVisibleBranch, GetNextVisibleBranch, the deepest-descendant walk, the preceding and following sibling lookups, range selection, the recursive expand, collapse, check and uncheck helpers, CollectPendingLeaves, ClearLeafImages, ExpandNode, CollapseNode and RemoveBranch. Each of these treats the result as a list of sibling or child TreeItems: it reads Count, calls GetItemAt, IndexOfItem, GetNext, GetPrevious, RemoveItem and Clear, or iterates it with foreach.

Only the name is wrong. A reader who meets branch.GetParentNode().GetChildPanel() has to check the return type to learn that it means the list of siblings. Next to the header panel the name suggests a visual container, which is misleading in drawing code such as TreeItem's line rendering.

I'll rename the method to GetChildNodes. That matches the m_Nodes field it returns and fits GetRootNodes, which the same expressions already use for the top level. I also looked at keeping GetChildPanel as an obsolete forwarder. But the method belongs to a sealed internal class, so I expect every caller to be inside the project, and a clean rename leaves no second name around to confuse things. Every call site gets updated: NodeTreeView, TreeItem's own painting code, SortableItemCollection's OnRemoveComplete, its clear path and UpdateMaxRight, and the file browser view, where comparers are set, subfolders are loaded, removed and renamed, settings are saved and icons are refreshed. One call in the file browser view, node.GetChildNodes() on its own as a statement, throws its result away. I'll rename it too without changing what it does; whether it serves any purpose still needs a separate look.

The doc comments should change along with the name. Several of them explain behaviour in terms of panels. CollapseNode is said to empty the panels of collapsed branches. ExpandRecursive expands a branch first because expanding can fill the child panel. CollapseRecursive collapses children first because CollapseNode clears the parent's panel. CollapseAllAndCollect drops child panels. The point of each comment is still true, namely that a collapsed branch's collection is cleared and must be filled again on expand. So I'll reword them to say "child node list" and keep the reasoning intact, so nobody is led to think controls are being disposed.

Behaviour must not change at all. The body stays return this.m_Nodes. Each call site keeps the same operation, arguments and order. The fallback to GetRootNodes or rootNodes when GetParentNode is null stays as it is, and so do the boundary checks such as currentPosition > 0 and currentPosition < parent.Count - 1. The files I don't touch directly, and any reflection or string-based lookups, still need a check for stray uses of the old name. A full build will catch any direct caller I miss.

For tests, it is worth pinning the navigation behaviour, since that is where these calls are densest. Stepping up from a first child should land on its parent. Stepping up from a later sibling should land on the deepest last descendant of the previous sibling. Stepping down should enter the first child, or else climb to the next sibling of an ancestor. Collapsing should clear the child list, and expanding should then depend on GetHasChildren. RemoveBranch should take the node out of its parent's list and detach its children. These should pass the same way before and after the rename.